When a short-lived process ends while the editor scans the process list, reading its name throws. The scan runs in the updater check, the updater kill and the Alt+X exit, so on a busy machine the update check or exit can fail. These scans should skip vanished processes, and tests should cover this.

ModuleInit scans Process.GetProcesses() in three places: looking for a running Uleupdata.exe, killing it, and killing dailytip on exit. In each it reads ProcessName directly. A process that ended after the list was taken has no name to read, and reading it throws InvalidOperationException. The fix in ModuleInit is to wrap each check in a Try that catches that exception and passes over the entry. Catching only that type keeps other failures visible.

The harder part is making the tests hit this race. I need a helper in the shared Ui test module that keeps spawning and ending short-lived processes until it is killed. A shell loop that starts a backgrounded sleep 0.05 and then sleeps 0.001 keeps processes coming and going. EditorExitTests has its own private Xdotool helper, so I'll move it into Ui as a public function next to the new one, where both can be used. The exit test should run the busy loop while it presses Alt+X. It should assert exit code 0 and that the new log file contains 退出程序, not just that the editor exited. The update test should run the loop around CheckUpdate. Both tests must kill the busy process afterwards, in a Finally block where one exists.